The test classes still carry names and summaries like FaultGameTests and "Issue 15" that point to a tracking issue rather than to what they cover. They should have names that say what they exercise, so readers can find them. Every caller must keep building.

ProgressTests opens the design console through the static helper FaultGameTests.OpenConsole, the same way SocialTests does. That name and the class summaries come from an issue number. They say nothing about the behaviour under test: the game scene's end screens and shots, and the design console's cameras and slots. I'm renaming FaultGameTests to GameSceneAndDesignConsoleTests. FaultEconomyTests becomes QuestPurchaseAndVideoTests and FaultTournamentTests becomes TournamentStandingsNavigationTests. The summaries and comments lose their issue references. The body of OpenConsole should not change, only the class it lives on.

I could keep the old class name, or leave a forwarding helper behind. That would keep the misleading name alive, so I'm updating each caller instead. In this file that is a single call site. Its console path, the "Unlock Achievement" press and the "Close" press stay the same. I still need to search the whole project for other references to the old names, including any test filters or scripts that select these classes. The existing tests already pin the behaviour, so no new assertion is needed. The check is that the project compiles and these tests still pass.